A queued remote request whose addinfo splits on '|' but carries a field that is not a number (for example '901|yes|') should not hold up the remote request queue. Right now a malformed addinfo without any '|' is already marked done with an error, and the next request still runs. A non-numeric field probably escapes that handling, so the request may stay not done and block the requests behind it. Such a request should be handled like the '|'-less case: marked done with an error, with the queue freed so that later requests run and send their mail.

The request handler in the main form rejects an addinfo with no '|' early: it marks the request done and returns. After that check it parses the fields directly. Convert.ToInt32 runs on param[1], then, when present, param[3], then param[0], and this happens before the GlobalRequestID check and before GlobalRequestID is set. None of that parsing sits inside a try, so a value like "yes" throws a FormatException straight out of the handler. Probably nothing then sets the done flag, and Program.ConfigTaskTimerLock1 may stay set. If so, the same bad row would be picked up again on each tick, or the timer would stay locked, and the request queued after it would never run.

My plan is to open the try, along with its SpecLog variable, before the field parsing, so that the parsing, the transport lookup and the rest of the run all sit under one try. I could use int.TryParse on each field and add a separate error return for each, but that repeats the mark-done-and-unlock code in several places. It would also miss other exceptions thrown early, such as one from GetTransportByTaskId. Moving the try up sends every early failure through a single path.

Before I rely on that, the catch and finally of this try still need a look. They must mark the request done with an error and release ConfigTaskTimerLock1 even when the failure happens before GlobalRequestID is set. They must also not reset GlobalRequestID or restart the automatic mode (the `ans` flag) in a way that is wrong for a request that never began. Whatever they release should not depend on state the run had not reached yet.

For the test, I extend MalformedRequestDoesNotStopTheQueue to queue three requests in order: the '|'-less one, one with '901|yes|', and a valid '901|1|'. I run three timer ticks and assert that all three rows end with isdone equal to 1. I also assert that the valid request still sends mail to operator@localhost. The comment above the test should cover the non-numeric case, and the cleanup should delete the third id as well.